Under Mono, the folder chooser dialog loses the user's choice. Someone picks a folder in the tree and confirms, yet FullPath afterwards is null instead of the chosen path. The chooser should report the folder the user selected even after the dialog has closed.

Right now FullPath reads tvFolder.SelectedNode every time. It returns null when that node is null, and otherwise it returns fixPath of the node. Under Mono the tree view probably drops its selection once the dialog closes, so by the time the caller reads FullPath the node is gone and the result is null. Reading the tree live is the fragile part. Rather than guess how the control behaves after closing, I'll store the node myself in tvFolder_AfterSelect, which already runs on every selection to enable btnSelect. FullPath will then use that stored node, and the checks that folder is set and exists stay as they are.

The test should open the real dialog. In the Shown handler it expands the root, selects the "tmp" child and clicks btnSelect, reaching both private fields through reflection. It then asserts that ShowDialog returns OK and that FullPath is "/tmp". This only holds on a Unix-like root that has a tmp folder, so the test probably assumes that environment.